Opening the arena matching screen for an abyss game throws an index-out-of-range exception when the party info has an empty wave spawn list. The comment already promises that a game with no waves leaves the party empty. The screen should follow that and not crash.

For an abyss game (gameUID contains "abyss#"), the code reads arenaE.alr.dfPartyInfo.waveSpawns?[0]. The null-conditional only covers a null list. When waveSpawns is present but empty, indexing [0] throws before the waveSpawn != null check is ever reached. The comment above the lookup says no waves should mean no party members. So the intent is already there, and the lookup just doesn't honor it for an empty collection.

I'm switching the indexer to FirstOrDefault(), which means adding System.Linq. Null still gives null through ?., and an empty list now also gives null. The existing null check then skips the group loop. A Count check would also work, but FirstOrDefault keeps it to one expression and works whatever the collection type is. This assumes the element type is a reference type, which the existing null comparison implies. A test should cover null, empty, and non-empty waveSpawns, with only the last one filling the party from the first wave's groups.